In UID02603BM, the Wxf-building loops declare a loop variable only to copy it straight into a second local. The UserDefine hook also names its event-argument parameter inconsistently. I want this tidied so the code is easier to read and matches the naming used elsewhere. Behaviour must not change.

Both foreach loops over oZZQLite.AttributeMappings declare a loop variable called Mapping. The first line of each body then copies it into a local oMapping, and the body uses only oMapping. The extra variable adds nothing. AttributeMapping is iterated and only read, through XDeclare, its Name, TableName and ColumnName, and as a Wxf indexer key. So the alias is a plain copy with no defensive purpose. I can name the loop variable oMapping directly and drop the copy. The body stays as it is, which keeps the change small.

UserDefine takes an XEventArgs called cMethod. That name misleads, because it is event arguments and not a method. I'll rename it objEventArgs, which is probably the convention in the sibling handlers, though I should check. The method only returns _Entity, and C# callers pass arguments by position, so callers need no change unless one uses named arguments. I'll search for "cMethod:" to be sure. A test should confirm that the built Wxf still declares and fills every mapping in order.